When "Capture to File" is used in the capture window, the saved image can show the capture window itself rather than what lies beneath it. Captures should hold only the screen content under the window, because a shot of the tool's own overlay is useless.

The capture handler sets Visible to false so the translucent form is not copied into its own capture, then calls CaptureToFile straight away. Hiding the window only queues the work. Under X especially, the window server has not yet unmapped the window, and the windows beneath it have not yet repainted, when the screen copy runs. So the stale pixels of our own form end up in the JPEG. I plan to pump the message loop with Application.DoEvents, sleep briefly, and pump again before copying. That gives the server and the underlying windows time to process the hide and the repaint. A single DoEvents alone probably isn't enough, because the repaint of other windows is asynchronous. The fixed delay is a pragmatic choice over waiting on some window-manager event.

The existing test should pin this down. It needs to open a borderless red form behind the capture area and close it afterwards. Then it checks that the pixel at (150,100) of each 300×200 shot is strongly red, with R above 200 and G and B below 60. That tolerance allows for JPEG artefacts.